Profile pictures are shown wrong whenever the returned texture is not exactly 128 by 128. A larger image is cropped to its lower-left corner, and a smaller one probably fails to make a sprite at all. Avatars should show the whole image, whatever size actually comes back.

In GameSelection the picture callback checks that resultimg.Error is empty and Texture is non-null. It then builds the sprite with a fixed Rect(0, 0, 128, 128), which assumes the texture is exactly the 128 by 128 that was requested. If the service returns something bigger, only the lower-left 128 square is used. If it returns something smaller, the rect overruns the texture, and Sprite.Create probably rejects it. The fix is to size the rect from resultimg.Texture.width and height so the sprite always covers the full texture. I also update the comment, which still says the rect assumes the texture is exactly 128 by 128.

I could resize the texture to 128 instead, but that costs extra work, and the Image component already scales the sprite. The same hard-coded rect appears in MultiplayerLoginSystem and in both profile-picture callbacks in PhotonNetworkManager, so all of them get the same change. A test should feed a non-128 texture, both larger and smaller, and check that the sprite rect equals the texture's full dimensions.